When an orb's animation is given a negative speed, it should play its frames in reverse and come to rest on the first frame. It should not wrap around, run past frame 0 or keep moving. Reversed animations, such as an orb disappearing, need this to look right.

Setting `animSpeed[2]` to a negative value on an orb's `SCR_animated` should make `appear(false)` step back through the frames and hold on frame 0. I still need to check how `SCR_animated` advances `frame`. It probably assumes a positive speed, so a negative one likely gets clamped or wrapped against the last frame instead of the first. The likely fix is to make the end-of-animation check depend on direction: stop at 0 when the speed is below zero and at the last frame otherwise. That seems better than a separate reverse mode, because the speed's sign already says which way to go.

The test picks a visible orb, sets speed -20 on animation 2 and triggers the disappearance. It records `anim.frame` every tick until the renderer turns off, within one second. The distinct frames must be exactly 3, 2, 1, 0. That rules out skipped frames. Half a second later the frame must still be 0, which shows the animation does not keep running below the first frame.